The Thai shaping state machine used by the PDF writer exposes its lookup and accessors as `a`, `KX` and `KY`. Those names say nothing about what they return, so the shaper and its tests are hard to read. Give them names that describe what they do, with no change in behaviour.

Today `ShapingState.a(byte, ThaiCharClass)` returns the transition for a state and character class, and counts states outside 0..StateCount as 0. `KX()` returns the rule that places the character, and `KY()` returns the state after it. The doc comments already say this, but every call site in ThaiShaper reads like `ShapingState.a(...).KX().ordinal()`. A reader has to open the class to follow the sara am replay check or the next-state return. I will rename them to `Get`, `GetRule` and `GetNextState`. That mirrors the doc comments and keeps the static-factory-plus-accessor shape rather than turning them into properties, so callers barely change. LayoutUtils has the same problem with `b`, so it becomes `ToSortedArray` alongside.

This is a pure rename, so the bodies stay the same, including the sbyte cast and the out-of-range fallback. Everything else is updating callers. ThaiShaper uses the old names in two places that compute a rule and in its return of the next state. The ThaiShapingStateTests helper and its assertions also need updating. Those tests already pin the rule kinds for the ascender, tone, descender and dotted-circle cases, so they should pass unchanged apart from the names. I still need to search the project for any other callers of `a`, `KX`, `KY` or `b`.